The test driver that plays the game frame by frame runs Update and Draw but never shows the frame, so the test does not match the real game loop. The loop that keeps tapping through a run can also spin forever if the run never ends. Frames should be presented, and a stuck run should fail the test clearly instead of hanging it.

The frame helper in Play builds a GameTime from 1/30 s slices and invokes Game1's Update and Draw by reflection. The class summary says this drives the game "as its loop does", but the real loop also presents each frame after drawing, and the helper skips that step. That probably leaves the back buffer unswapped, so anything that depends on presentation differs from the actual game. I will call game.GraphicsDevice.Present() right after the Draw invoke and update the summary to say each frame is then shown. Running the whole game loop would be heavier and harder to step, so I am not doing that.

The run loop keeps going while Sm.currentState is runningState. It taps when Dm.tapState is ENABLED and otherwise does other work. Nothing limits how long it goes, so a regression that keeps the run alive makes the test hang with no message. I will turn it into a counted loop that throws a TimeoutException with a clear message once it reaches 3000 iterations. A test should check that a normal run still ends well under that limit and that a stuck run fails with the exception instead of hanging.